The scene-building code keeps two copies of the same helpers: one builds the menu scene, the other the track scenes. Both create named child objects and sprites and fill unset object fields on scripts. The track copy should go. Track scenes should build with the menu's helpers so the two scene builders cannot drift apart when one of them is fixed.

MenuScene and TrackScene each have private Fill, Sprite and both Child overloads. The bodies of Sprite and the Child overloads are identical. Fill walks public instance fields, skips ones already set or typed PersistentData, and gives each GameObject, Transform or Component field a child named after it. The copies are not quite the same. TrackScene's Fill tests the `only` names in its skip condition. MenuScene's Fill also skips a field named currentVehicle, and I still need to check where it applies `only`. I also need to confirm that no track-scene script has a currentVehicle field that relied on being filled.

I'll make MenuScene's four helpers internal and give TrackScene a `using static MenuScene`. Then TrackScene's existing calls resolve to them without any edits, and I can delete TrackScene's copies. Internal is enough because both are editor-side builders, and it keeps them out of any wider API. TrackScene's own helpers, like Place and Waypoints, stay private. A test should build each track scene and check that Fill still creates children only for unset fields, respects the named subset, and leaves PersistentData fields alone.